When a profile's email arrives in mixed case, either from a profile edit or from the sync path that upserts users, it is stored exactly as typed. Looking the user up by email with the lowercase form then finds nothing. Emails written by these paths should be stored so that email lookup finds the user regardless of the casing that came in.

Right now UpdateProfile binds the email straight into "UPDATE users SET username=$u, email=$e". The upsert path with "ON CONFLICT(id) DO UPDATE ... email=excluded.email" binds it the same way, and null becomes DBNull. So "Zhang@Example.com" is stored verbatim. A GetByEmail call with "zhang@example.com" then misses, probably because that lookup compares against a normalized lowercase form. The fix is to lowercase the value on write in both places, using ToLowerInvariant so culture rules don't change the result. The null check still comes first, so a missing email stays DBNull.

I could make the query compare case-insensitively instead, but then stored values would stay mixed. Writing a canonical form keeps the column consistent. I still need to check that Create and any other email writers normalize the same way, and that existing mixed-case rows are handled. A test should create a user, update the profile with a mixed-case email, and assert that GetByEmail with the lowercase address returns that user's id.